Encrypting a file whose padded last block lands right after a full read page fails: the final block has nowhere to go. Decryption has the same limit, and other parts of the project are fixing that side. Separately, deleting a recipient sometimes removes the wrong certificate files, or the wrong list entries, from the recipients directory. Both actions should work for any file size and any recipient.

In the encryption routine, tmpBuff is allocated at exactly buffLength. When a page is completely full, the cipher's final call still has to write the padded last block after that page, and it runs off the end of the buffer. Kalyna blocks can be up to 64 bytes, so I am sizing the buffer at buffLength + 64. That is enough for AES's 16 bytes and for Kalyna. The decryption buffer elsewhere gets the same margin, and a test there covers a file of 0xFFFFFF bytes, whose .enc fills the 16 MiB page. I prefer the extra headroom to changing the read size, because it leaves the page loop as it is.

The recipient removal compares each .crt file against allCerts[certInCollIndex].Cer, and it calls allCerts.RemoveAt(certInCollIndex) inside both foreach loops whenever a file matches. After the first match, that index points at a different certificate, or at nothing. Later files are then compared against the wrong recipient and could be deleted. More entries could be removed from the list, and any out-of-range exception is swallowed by the catch. My fix is to read the certificate into recipCert before the loops, compare against it in both, and remove the list entry once after both loops finish. A related edge case: the entry is now removed even if no file matched, which fits "delete this recipient". A test should check that deleting one recipient leaves the other recipients' files and list entries untouched.